The scene manager that swaps level pieces (main scene, basket, tongue, tree and scene-change effect) is hard to read. It keeps a field called `_Tem` to hold whatever prefab it is about to spawn, and nothing in that name says what the field holds. It also casts every `Instantiate` result to `GameObject` by hand, even though the argument is already a `GameObject`. Please clean this up so the intent is obvious to the next person who touches scene loading. This belongs with the wider pass that removes vague temp names and magic values across the project. Runtime behaviour must stay exactly the same.

Today, when the scene changes, `BCSceneManage` destroys any existing main scene, basket, tongue and tree. For each piece it asks a getter such as `GetSceneMain(id)` or `GetSceneBasket(id)` for a prefab and stores the result in the shared field `_Tem`. If that result is not null, it does `(GameObject)Instantiate(_Tem)`, parents the copy under the matching root and sets its local position. The scene-change effect works the same way except that it passes `GetSceneChangeEffect(id)` straight into a cast `Instantiate` and does not parent or position the copy. Nothing is broken here. The field name says nothing about what it holds, and the casts add noise.

I'll rename `_Tem` to `_Prefab`, because what it always holds is the template being copied. I'm keeping it as a field rather than turning it into locals in each block. Locals would be tidier, but the aim is readability with minimal churn, and the other files in this cleanup also rename temporaries in place (`_TemTime` becomes `_RemainsTime` and `_DeltaAnimationExtrasTime`, `tempobj` becomes `coinProperty`). I still need to check that nothing else in the class reads `_Tem` before renaming it everywhere.

For the casts: since the getters return `GameObject` (the field is typed `GameObject` and the assignments compile), `Instantiate` resolves to the generic overload and returns `GameObject`. The cast is therefore redundant. That is probably true of `GetSceneChangeEffect` as well, but I should confirm its return type. If it returned `Object`, the generic overload would not give a `GameObject` and the assignment would stop compiling. Unity's generic `Instantiate<T>` needs a reasonably recent engine version, so I'll also confirm the project's version supports it.

Behaviour has to stay identical. The null checks still guard the four pieces, the effect path still has no null check, and the parenting and positions are untouched, including the tongue's offset of (0, 0, 5). A test, or a manual scene switch across several ids, should confirm that every piece spawns under its root at the same local position as before, and that a missing basket or tree prefab is still skipped without errors.